The commanders' panel in the level scene is an empty root that carries only its controller and a movable-panel component. It has no scroll panel of friend slots, so no commanders show up in it. Pressing on the panel while a tower's menu is open also closes that menu. The panel should show its friend slots, and pressing on it should leave the tower menu open.

Today the scene builder creates FriendsPanel as a bare Root with the FriendsPanelController and MovablePanel components. The slots it creates find it as their container, but nothing gives it the scroll panel those slots sit in. The supplies' panel next to it is already built from a prefab, level.bonus.panel. I'll do the same here and build FriendsPanel from a level.friends.panel prefab that carries the scroll panel of friend slots, instead of listing the components and adding children by hand. That prefab has to exist with the controller and MovablePanel on it, so it needs a check. The name and position stay the same, so ScreenUIController.friendsPanel should still find it.

The tower menu opens this panel. BaseTower.MissclickHandler closes the menu when a press lands outside towerMenu, so a press on the panel counts as a miss today. I'll add a second IsUnder test against the friendsPanel transform. A test should check two things: a press on a friend slot keeps the menu open, and a press elsewhere still closes it.